Several pages fetch Firebase data by building a list, storing it in a throwaway local, and then returning that local. The locals carry vague or misleading names such as colectionOfAnimals, person, s and tnytContent. The fetch methods should return their results directly, and the remaining variables should have names that say what they hold, so the code reads clearly and behaves exactly as before.

In this file, getStories reads every child under "postedStory" with OnceAsync and maps each record into a new postedStory. GetTodayStory does the same for "todayStory" into todayStory1. Each one assigns the mapped ToList() result to a local (fetchStories, fetchStory) and only then returns it. The local adds nothing, so I'll return the awaited expression directly. The same pattern appears in GetTodayStory and the audio fetch on other pages, and there the names are worse (colectionOfAnimals for today's story, person). I'll apply the same change there, and rename callers' locals such as s, tnytContent and text to todayStory or story.

This is purely cosmetic. The query, the projected fields, the lack of paging and the exception handling all stay the same. I'm deliberately not pulling these duplicated GetTodayStory copies into a shared helper. That would be a bigger structural change than a readability pass calls for, so it's probably better done separately. Nothing new needs testing, but the existing behaviour should still hold: an empty node gives an empty list, and the teaser only updates when the count is above zero.